The item-entry forms set the TEdit data type inconsistently, even though each has the same fields: discount, price, quantity, description and code. One form uses Double, another Monetary, another tFloat, another dtNumeric, and text fields are variously Text, tString or dtText. The data type enum is being consolidated into a single set of names. Every form, including this one, should use the unified names so the designer files compile and numeric fields behave the same everywhere. Money and quantity fields should be treated as exact decimals, not floating point.

In this form, InitializeComponent sets EditDescuento, EditCantidad and EditPrecio to fentaNix.TEdit.TDataType.Double, each with Decimals set to 2. The sibling forms set the same three fields to Monetary, tFloat or dtNumeric. Their text fields use Text, tString or dtText. Each form therefore depends on a different enum member for the same concept. That makes the forms hard to keep aligned, and it breaks once the enum is reduced to one vocabulary.

I am switching all three numeric fields to TDataType.Decimal. The other option the code suggests is keeping Double, or picking Monetary, for this form. Neither fits all three fields, because quantity is not money. Double also invites floating-point rounding in prices and discounts. Decimal covers discount, quantity and price under one meaning, and the other forms are moving to it as well. I leave Decimals at 2 and do not touch the other properties, such as colours and cursor. The text fields in this form are outside these hunks, so I still need to check whether they use an old member that needs renaming to String.

Other work goes with this. The TEdit enum itself needs the Decimal and String members, and the old members have to be removed or mapped. Any code that reads these controls' values probably needs a look, in case it converts to double based on the old type. A test should set each numeric field in every form to values like 1.10 and 0.30. It should check that entry, formatting to 2 decimals and read-back are exact and match across forms.